Yinling's flurry shot reads its x and y offsets from the animation event's string using the machine's current culture. On systems whose locale uses a comma as the decimal separator, the offsets come out wrong or fail to parse. Parsing should give the same result on every locale.

FlurryShot splits par.stringParameter on commas and passes the first two pieces to float.Parse without a format provider. The comment on it even says the numbers are read with the current culture. The string's format is fixed by whoever authored the animation event, so it does not depend on the player's locale. On a culture where "." is a group separator, a value like "1.5" can be misread as 15, or it can throw. Because the field separator is itself a comma, a comma-decimal culture cannot carry fractional values here anyway, so the data is necessarily written in invariant form.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls, add the System.Globalization import, and update the comment to match. I'd rather do that than switch to TryParse. Silently defaulting to zero would hide bad event data, and the real problem is the culture, not error handling. Other float.Parse calls in the project probably need the same check. A test should set CurrentCulture to something like de-DE, feed "1.5,-30", and confirm offsetX is 1.5 and offsetY is -30.